When a corporate item is pushed to a franchise and the match is made by description rather than SKU, saving the edit can fail to find the existing franchise item. That item may not be in the cache under the corporate SKU. The update should apply to whichever item was actually matched, whether by SKU or by description.

Today the update-existing branch of xInventoryEdit looks the item up again with the trimming overload of GetInventory_Single, using bInventory.Sku and QueryStrategy.CacheOnly. FindMatchingItem may have matched by description through the Inventory-argument overload. In that case nothing is cached under the parent's SKU, so the lookup can return nothing, or another item, and the update misses the matched item. The code comment already admits this. Looking the item up a second time with a broader strategy would still rest on the SKU. I would rather keep what FindMatchingItem found: store it in a matchedItem field when it returns, and use that field in the update branch. That field is set on every call, null included, so a stale match is never carried over.

With that caller gone, the sku-plus-trimSku overload of GetInventory_Single appears to have no other users. I'll remove it, but I still need to search the project to confirm that nothing else calls it. A test should push Head Office's Hammer to Franchise B, which holds Hammer under SKU 2001, matching by description. It should then check that item 201's row is the one updated.